Instantiating the main window's layout prefab (P_UIMain) goes wrong. Scripts in the prefab wake before the components on their children are in place. The quest guide panel's Awake looks for the text print effect on its Talk/TextLabel child, doesn't find it, and logs a fault from NQuestGuideComponent.AddReference. The talk bubble and force panel then stay visible. Instantiating a layout prefab should build the whole hierarchy first, components and cross-references included, and only then wake its scripts. Each script's Awake should see its children fully formed, and UIMainComponent.TaskScript should point to the single quest panel instance.

My reading is that the prefab loader probably calls Awake on each component as soon as it is attached, walking the layout in listed order. P_UIMain lists UIMainComponent before the quest panel. Its TaskScript field refers to the NQuestGuideComponent on TaskPanel, so resolving that reference may create or wake the quest panel before its Talk/TextLabel child has its TextPrintEffct. The panel's Awake then runs AddReference against a half-built subtree and fails. It probably also leaves Talk and ForcePanel active, because the hiding happens after the lookup. I still need to check whether the reference resolution creates a second NQuestGuideComponent rather than reusing the one on TaskPanel.

I could reorder the prefab file, or make NQuestGuideComponent tolerate a missing child. Both only patch this one symptom. Any prefab whose parent script is listed before its children would hit the same problem. The general fix is in instantiation. It has three phases: create every GameObject and component, resolve all object references against that set, and only then run Awake, on active objects. Unity behaves this way. The edge cases are inactive children, which must not wake early, and references that must map onto the instantiated copies and not the template objects. The Resources loader and Object.Instantiate probably both need to share this deferred wake.

The test copies the real P_UIMain.prefab.txt into the Resources folder and instantiates it. It records any log whose stack trace mentions NQuestGuideComponent.AddReference. It asserts that no such fault was logged and that there is exactly one NQuestGuideComponent. That component must sit on Anchors/AnchorTopRight/TaskPanel and be the one UIMainComponent.TaskScript refers to. Talk/TextLabel must carry the TextPrintEffct, and Talk and ForcePanel must both be inactive.